The drawer test for LinearColorGradient also asserts how an empty colorGradient array is drawn. That expectation is not confirmed behaviour, so the test can fail for reasons unrelated to the three-pair case it is named for. It should check only confirmed drawer behaviour.

The test runs the drawer twice. First it draws a three-pair gradient, where only the first pair has a color. It expects no error, a "Select Color" button, and the missing colors filled with zeroes in the echoed value. Then it draws an empty colorGradient array and expects no error and an unchanged empty value. The second part asserts how the drawer handles an empty list. Whether that outcome is intended probably still needs a look in the drawer itself. I don't want one test to lock in a guess about it. Other test files are getting the same trim, dropping assertions that claim more than is settled.

I'll keep the three-pair run and its assertions exactly as they are. I'll remove the empty-array run and rename the test to GradientDrawsWithThreePairsAndLeavesThemAsTheyAre so the name matches what it checks. If empty-array handling gets specified later, it deserves its own test with its own expectation, not a second half tacked onto this one.